The headings at the top of the attachment controls (Zalacznik2, Zalacznik4, the PVM cat2 report and the other zalaczniki panels) use the title label style. It looks too heavy inside these embedded panels. They should show a plain bold heading instead, so the attachments look consistent and lighter within the form.

In ControlZalacznik2 the first label in the four-column layout, "labelTitle", spans all four columns and gets LabelStyle.TitleControl. The sibling attachment controls do the same for their top label: ControlZalacznik4's "labelTitle", the matrix and evaluation panels, the "title" label above the default button, and the "Pvm_cat2_report" heading. TitleControl is probably meant for top-level form titles, so nested attachment panels end up with oversized headings. I could change the style in one shared place, such as the Etykieta helper or a header helper in the base class. But each control assigns the style right after creating the label, so swapping TitleControl for LabelStyle.BoldControl at each call site is the smallest change, and it leaves other labels untouched.

Every attachment control has to change together, or the panels will look mismatched. The spans (4, 2, 1) and the layout calls stay as they are. While I'm in one of these files, I'll also drop the AppSettings and Projektant usings if nothing in it uses them any more; the build will confirm that. There is little here to unit-test. A check, or a visual look, should confirm that each header label's LabelStyle is BoldControl.